Asset bundle paths are built wrong on some platforms. On the Windows web player, and for the iOS and Android download locations, the directory name runs straight into the preceding folder name. Bundles then fail to load from the expected folders. Each of these paths should come out as a well-formed path.

The Windows web player branch joins the result of Path.GetFullPath(".") directly to "AssetBundleData/". GetFullPath returns no trailing separator, so the folder names fuse. That branch also ends without a trailing slash, while callers probably append a bundle name to the result. The iOS and Android download paths have the same fusion: GetDocumentsPath() is concatenated straight onto "assetbundles/". GetDocumentsPath probably also returns a path with no trailing separator, but I should check that before relying on it. The fallback already has a slash before "/DownLoads/", so it can stay as it is.

I'll add the missing leading slash in each of these spots, plus a trailing slash on the web player path. I'm keeping "file://" plus plain string joins rather than switching to Path.Combine, because Path.Combine would put backslashes into URLs on Windows.

Edge cases:
- If GetDocumentsPath ever does end in a slash, the result gets a double slash. That is usually tolerated, but I'll confirm it.
- The trailing-slash convention now differs between the web player branch and the mobile branches. I need to check how callers append bundle names to each one.

A test should assert the exact string each platform branch produces.